Formulas with more than one bracketed group give wrong results or fail. For example, "(1+2)*(3+4)" should give 21, but today the first '(' gets paired with the last ')', so the inner text "1+2)*(3+4" is parsed as if it were a single group. Each bracketed group should be worked out on its own, so that formulas with several brackets evaluate correctly.

Right now SplitFormulaWithBrackets finds the first '(' and pairs it with _Formula.LastIndexOf(')'). It turns the text between them into a bracket entry stored under a "_bkts" key, puts that key in place of the group, and then calls SplitFormulaWithoutBrackets. The comment above that code even admits that "(a)+(b)" takes "a)+(b" as its middle. That works when there is only one group, or when groups only nest, but siblings like "(1+2)*(3+4)" break because a stray ')' and '(' end up in the middle part.

I'll scan forward from i1 and keep a depth count, +1 for '(' and −1 for ')', stopping at the first position where depth drops back to zero. That position is the closing bracket that matches the first '('. If the count never reaches zero, i2 stays −1 and the existing "缺少右括号" error still fires. Because the tail can still hold more brackets, I'll call SplitFormulaWithBrackets again on head + var_str + tail and return, rather than falling through with only one group replaced. Each pass removes one group, so the recursion ends. The comment needs rewording. Tests should check that "(1+2)*(3+4)" gives 21 and that a formula that is one whole group, "(2+3)", gives 5.